Across the stream engine, code refers to the `BD.ClipStreamType` values under names that no longer line up with each other or with the enum itself. This file uses `VIDEO`, `PRIMARY_AUDIO`, `SECONDARY_AUDIO`, `SECONDARY_VIDEO` and `TEXTST`. Sibling files use yet other spellings, such as `VideoSec`, `PRIMARY_AUDIO_CLIP` and `Secondary_VIDEO`. Because of this the code does not build against the current stream-type definitions. The stream add and remove paths for PlayItems and SubPlayItems in this file should use the same stream-type names as the rest of the engine, and their behaviour must not change.

This file handles the clip stream add and remove paths. When a stream is removed, the PlayItem block runs only when `clipInfo.IsUsedByPlayItem` holds and the stream type is neither secondary audio nor secondary video. In that block, in/out times are recomputed only when the stream is video or when the clip's `ApplicationType` is not `VAR_SPEED`. The SubPlayItem block skips video entirely. The add path uses two switch statements on `clipStreamInfo.ClipStreamType`. For PlayItems, video and primary audio get their own handlers, and secondary audio and secondary video just return Success. For SubPlayItems, video returns Success, and primary audio, TextST, secondary audio and secondary video each dispatch to their own handler. All of these comparisons name enum members in upper-case snake form: `VIDEO`, `PRIMARY_AUDIO`, `SECONDARY_AUDIO`, `SECONDARY_VIDEO` and `TEXTST`.

The problem is that the engine no longer agrees on what the members are called. The neighbouring files spell them in several ways: `VideoSec`, `VideoStream`, `Secondary_VIDEO`, `PRIMARY_AUDIO_CLIP`, `VIDEO_TRANSCODING`, `TEXT_SUBTITLE`, `INTERACTIVE_GRAPHIX`. The same concept has drifted into multiple names, so these references do not resolve against one consistent enum. The names those files are moving to are `Video`, `PrimaryAudio`, `SecondaryAudio`, `SecondaryVideo`, `PG`, `IG`, `TextST` and `Num`. I'll use those same Pascal-case names here so that every file compiles against one definition.

One option would be to keep the old upper-case names as aliases on the enum. That would leave two spellings for every value and keep the drift going. Renaming at each use site is more work, but it leaves a single vocabulary. The edit in this file is mechanical. `VIDEO` becomes `Video`, `PRIMARY_AUDIO` becomes `PrimaryAudio`, `SECONDARY_AUDIO` becomes `SecondaryAudio`, `SECONDARY_VIDEO` becomes `SecondaryVideo`, and `TEXTST` becomes `TextST`. Every condition and every switch arm keeps its structure and its handler. The case arms I am not touching, the PG and IG dispatches, appear with only their handler call in view, so I should check their labels still resolve before I consider the file done. Other enums, such as `BD.ClipInfo.ApplicationTypes.VAR_SPEED` and `AuthAppResultCode`, are separate types and keep their names here.

The edge cases are in the sibling files, not this one. One loop in another file iterates `strType` from `Video` to `PG`. Another casts `PrimaryAudio` to int and loops up to `IG`. Both depend on the ordinal order of the members. If the renamed enum does not keep video, then audio, then graphics in ascending order, those loops will quietly change behaviour even though they compile. Another file compares against `Num` where it used to compare against `UNKNOWN`. That only works if `GetStreamType` returns `Num` for unknown types, which I need to confirm. The mapping from `VIDEO_TRANSCODING` to `SecondaryVideo` in another file also changes meaning, so it needs someone to review it on purpose rather than treat it as a rename.

Related edits ride along in those files. There are `ushort` casts on `Sync_PlayItem_id`, `out` changed to `ref` for `RemoveDownMixingSettingFromClip`, and the `ObjectType` member renames. The rest of the project should be searched for any remaining old spellings, because the compiler will only flag the ones that no longer exist.

A good test adds and removes each stream type against a clip used by both a PlayItem and a SubPlayItem. It should confirm that secondary audio and secondary video never touch the PlayItem path. It should confirm that a video stream never touches the SubPlayItem path. And it should confirm that a `VAR_SPEED` clip keeps its in/out times when a non-video stream is removed. Each switch arm in the add path should reach the same handler it reached before.